The code that fills the financial-year dates on the Word forms is hard to follow. The start and end dates of the year are held in variables called sqlDt, sqlDt1, wsdt and wsdt1, and the date-and-place option flag is called result_value1. None of these names say what the value is, and sqlDt suggests a SQL value that is never used. The strings are also wrapped in Convert.ToString calls that have no effect. I want these spots to read clearly without changing any text written to the documents, so that later fixes to the date blocks are easier to check.

Today the routine that fills the numbered template tables declares sqlDt at the top of the method. Later it sets sqlDt to "0104" followed by clsCommon.nFyear and sets sqlDt1 to "3103" followed by nFyear + 1. Both values are wrapped in Convert.ToString. It then splits each string with Substring(0, 4) and Substring(6, 2) and passes the pieces to clsCommon.FillBlockText for tables 110, 111, 116, 117, 122 and 123. Earlier in the same method, result_value1 holds the result of the nDTPlace query against tblOption. If it equals 1, FrmDatePlace is shown. In the later section, wsdt and wsdt1 hold "01/04/yyyy" and "31/03/yyyy+1", which are joined with a hyphen into table 105 at three columns.

Nothing here is broken in behaviour. The problem is that the names hide what the values mean. sqlDt is never used in SQL. It is the ddMMyyyy start of the financial year, and the comments beside it already have to explain that. result_value1 is really the date-and-place option flag. The Convert.ToString wrappers are noise: concatenating a string literal with a number already gives a non-null string, and converting a string to a string returns it unchanged. I am renaming the variables to yearStart, yearEnd and datePlaceOption and dropping the wrappers. Output stays identical.

I am using the same pair of names, yearStart and yearEnd, in both the ddMMyyyy section and the dd/MM/yyyy section. That makes the parallel between them obvious. A different option would be to pull the date building into a shared helper. But the two places need different formats and different splitting, so a helper would need a format parameter and would hide the substring offsets that the comments explain. A local rename keeps each block readable on its own.

One thing I need to confirm is scope. In the first routine, yearStart replaces a variable declared at method level. In the dd/MM/yyyy section I declare a new local string called yearStart. C# rejects a local that shadows another local in an enclosing scope. So this only compiles if that section sits in a different method from the top-level declaration. From the line positions it is probably a separate method, but I will check the enclosing signature before building. yearEnd in the first routine is declared inside the block, as sqlDt1 was, so it does not clash. The nDTPlace query text and the comparison with 1 stay exactly as they are. Only the variable holding the result changes.

Edge cases carry over unchanged. The comments already note that the substring offsets assume a four-digit nFyear. The rename does not alter that assumption or the Substring arguments, the table numbers, or the FillBlockText column arguments. The redundant second semicolon after the yearEnd assignment is harmless, and I am leaving the statement's shape alone apart from the name and the removed wrapper. No other file refers to these locals, so nothing else has to change.

A test should pin the output for a known year. With nFyear set to 2023, the blocks for tables 110, 116 and 122 should receive "0104" and "23". Tables 111, 117 and 123 should receive "3103" and "24". Table 105 should receive "01/04/2023-31/03/2024" in columns 3, 7 and 11. A run with the nDTPlace option on and another with it off should confirm the FrmDatePlace branch is still taken or skipped exactly as before.